The asset scanner code uses cryptic local variable names: `Mp` in the dummy-scale factory, and `iss`, `ipo` and `iScale` in the scanner setup loop. Readers have to stop and work out what each one holds. Rename them to descriptive names so the code reads clearly, without changing any behaviour.

In CreateDummyScale the new Asset is held in a local called `Mp`. That name hints at the MP series, but the method builds a dummy for whatever ScaleType is passed in, so the name misleads. The method sets ID, ActiveIPAddress, Port, HostPort (3001 when zero is passed), Version, ProtocolVersion, Role, Type and CommsScaleType, then returns the object. I'll rename the local to `asset` and leave every assignment and value as it is.

The scan setup has the same problem. `iss` is the list of ScaleScannerBase instances, `ipo` is each local address from the host's AddressList, and `iScale` is each scanner when the ScaleDetected handler is attached. I'll rename them to `scanners`, `localAddress` and `scanner`. These are pure local renames: no signatures change and no callers need updating. The one thing to check is that no other local in the same scope already uses a new name. There is no behaviour to test beyond the existing tests still passing and the project still compiling.